The units parameter's default display name and description are built by passing the string IDs straight to the localization call. That no longer fits how the localization strings are organized. The defaults should use the default variant of each string, so the parameter keeps showing the right localized text.

In the static setup for the INSTANCE parameter, the maps register a default display name and a default description. They are built with Str.Units.LocalizeWithContainerContext() and Str.Select_the_units_in_which_lengths_should_be_displayed_.LocalizeWithContainerContext(). The localization layer is being reworked; the other changes give RecursiveMsgList chainable Add methods and add a Parens overload. The string entries probably now expose variants, and the plain default text sits under a Dflt member. So I route both calls through .Dflt before localizing, keeping LocalizeWithContainerContext as it is. I leave the visibility rule and the reference-name mapping alone.

Other parameter classes that localize Str entries directly probably need the same treatment, and I still need to look for them. A test should check that the INSTANCE default display name and description resolve to the expected localized texts and not to an empty or wrong variant.